The map's head bar has no working message button or message panel. Tapping it should open a panel titled MESSAGE that shows a Facebook-connect prompt, and tapping again should close it. The built map scene also needs the message UI hierarchy so HeadInMap can find it without errors.

HeadInMap currently has empty PanelMoveIn and PanelMoveOut methods, so the message button does nothing. I plan to have HeadInMap look up a Message subtree under its transform at startup. That subtree holds MessageButton with a child Image, Curtain, Shadow, Panels with Title, Panel_College, and Panel_Message with Msg_Count/Text, LockedButton/Text_Locked and Text_LockedDiscribe. PanelMoveIn will switch Curtain, Shadow and Panels on. PanelMoveOut will start hidePanel(0.5f). Because FindChild returns null for a missing node and the next call dereferences it, the scene builder in this file has to create exactly that hierarchy under the scaler, beside the offer and clear buttons. Otherwise HeadInMap would throw in its setup code.

Curtain, Shadow and Panels start inactive, so the panel is closed when the map opens. MessageButton needs a real Image component, because HeadInMap reads one from it. The Title and text nodes need Text components. The test should open the panel and check the MESSAGE title and the locked-button text. It should then close the panel, wait 0.5 s, check that Panels and Curtain are inactive, reopen it, and confirm there are no errors.